The scales sync manager reads goods, tares, texts and keys from the store database in packets, but each read now passes the "finished" flag in a way that no longer matches how the data layer's packet reader reports end of data. The sync service should build again and read every directory correctly, with the reader alone deciding when the last packet has been read.

Each of the four directory reads follows the same shape. Inside a lock on mpDatabase it opens a read stream with the directory's select query (artSelQuery, tareSelQuery, txtSelQuery, keysSelQuery) and calls output.ReadRecords(PacketSize, ref isFinished). It releases the stream in a finally block through FinishReading. The reader's signature probably now declares the end-of-data flag as an out parameter, so passing it by ref no longer compiles. That fits the other work in the set, which moves the parsers from MPDbDataFacade to MPBaseMediator and changes GetDir to take an extra argument.

The fix is to pass isFinished with out at all four call sites and leave the lock, the try/finally and the packet loop alone. I won't add a wrapper or keep a ref overload. With out, the caller's starting value of isFinished no longer reaches the reader, and I still need to check that no loop relies on it doing so. A test should read a directory larger than one packet, check that isFinished turns true only after the last packet, and confirm that FinishReading still runs when ReadRecords throws.